After a tap, the rocket's burst of stars follows the rocket as it moves. Stars should spawn where the rocket was tapped and stay there, because a bug elsewhere depends on them staying in place. The debug overlay should also report how many of those stars are currently on screen, so a player or test can check.

This file builds a text dump of the game state. Right now it reports visible boughs, counting active trunks from TrunksLeft and TrunksRight that pass OnScreen, but it reports nothing about the rocket's stars. The real fix is probably in RacketaAnimation. ShowStar currently reads ElementInfoObject.transform.position each time a star spawns, so stars follow the flying rocket. I plan to capture the position in OnPressElement and spawn every star from that point. The test scene also needs more than five star textures. I'm thinking of 25, so the pool doesn't recycle while stars are still visible.

Here, on the same line as the bough count, I'll add a count of RacketaContainer.Stars that have gameObject.activeSelf set and whose positions pass OnScreen. It reuses the existing helper and doesn't add a new overlay line, which keeps the output short. The element test should check, partway through the flight, that some active star stays near where the rocket was tapped. It should also still check the score gain at the end.